The three short values that every visual element reads from its property dictionary, which feed the frame's line width and drawing style, carry unclear names. Elsewhere they are called vi, agw and agx, while this file calls them Version, ValueA and ValueB. Give them one consistent, readable naming (mode, step, position) everywhere, so the code can be followed and kept up. Behaviour must not change.

This block reads three properties from `values`. Each is parsed with `Int16.TryParse` when it arrives as a string and with `System.Convert.ToInt16` otherwise, and any exception is swallowed by the empty catch. The results go into `BoundsData.Version`, `ValueA` and `ValueB`. The other element classes write the same three values into `vi`, `agw` and `agx` on their own geometry objects. The drawing code then copies them into a frame-style object whose fields are also named `Version`, `ValueA` and `ValueB`. So the same words stand both for the element's stored state and for the style passed to the draw call, which is confusing. I'm renaming the state fields to `Mode`, `Step` and `Position`. I'm not adding aliases, because aliases would leave two names for one value.

The rename has to be made wherever the type is used. That includes the setters here and in the other element classes, the `InflateRect` call, the `LineWidth` assignment, the frame-skip condition (`Position != 5` or `Step != 1`) and the deep copies, which probably also need a look. The style object's own `Version`, `ValueA` and `ValueB` keep their names, and I must not rename those by mistake. The parsing, the low-32-bit masking and the silent catch stay as they are. A test should check that each property ID still lands in the matching field, for both string and numeric input. It should also check that the frame is still skipped only when Position is 5 and Step is 1.